When a disc is copied into the patent database, each document's row in "main" records the disc number but not the disc's date. The document's key data is also never stored: the "keys" table stays empty. As a result, anything that reads documents back from the database lacks the disc date and every key code's values. At the end of a copy, only "main" is finished; "cdinfo" and "keys" are left uncommitted. Every copied document should carry its disc date and have its key data saved, and all three tables should be properly committed when the copy ends.

Today DbTohInfo fills one row of "main" per document of m_cdlst. It sets columns 1, 3 to 11, 12 for m_dvdno, 15 for the dockey built as ks@file, and 16 for the first image. Column 13 is never set, so the disc date, cdrom.hdate, is lost. Nothing is written to "keys". DbCopyFromDvdEnd only calls EndTohCd on "main", so the other tables are never explicitly finished. I'll set dat[13] to cdrom.hdate.

For each document I'll also write a "keys" row. I'll take the path info from the "keys" RtObject and not hard-code column positions, because each column from 4 onward names a key code. Column 3 gets the same dockey as main's column 15, so the two tables join. For each later column, I'll ask mi.GetMainKeyInfo for that code and tab-join its datar values. A code the document lacks returns null, so the cell stays at NewRow's default. That also keeps extra or reordered key columns harmless.

At the end I'll commit "cdinfo", "main" and "keys" rather than calling EndTohCd on main alone. That depends on Commit closing main's full-text index the way EndTohCd did, which still needs checking on the RtObject side. The class summary needs updating to describe column 13, the keys table, and that End commits. A test should import a sample disc and then check several things. Main's column 13 should equal the disc's hdate. Each keys row's column 3 should match main's column 15, and its key columns should hold the tab-joined values. Codes a document lacks should stay at the default. After End, all three tables should be readable, and main's index should be closed.